The version-hash code in the data row locker is cluttered with casts that do nothing: casts of the shift amount to int, widening casts from int to long inside the connection-ID packing, and a cast of the version mask to ulong. They trigger redundant-cast analyzer warnings and make the bit arithmetic harder to read and check. I want these expressions simplified so the intent is clear. The packed VersionHash values must stay bit-for-bit identical in both directions.

The VersionHash getter packs two things into one ulong. The connection ID goes in by taking bits masked by 2130706432 (0x7F000000), widening them to long and shifting them up 32, then adding the low 24 bits masked by 16777215. The version goes in by masking it with usVersionMask and shifting it left by VersionMaskShift. The setter reverses both steps. Every shift by VersionMaskShift writes (int)VersionMaskShift. The low-bits term is cast to long explicitly, and in the setter usVersionMask is cast to ulong. VersionMask itself is built the same way.

None of these casts changes the result. A long plus an int already promotes the int to long, and that promotion sign-extends exactly like the explicit cast. The value is masked non-negative anyway. A C# shift count has to be int or implicitly convertible to int, so if VersionMaskShift already has such a type, the cast to int adds nothing. The same goes for the ulong cast, provided usVersionMask is a ulong. I still need to check the declarations of both fields. If VersionMaskShift were a long or a uint, dropping the cast would not compile. I leave the (long) cast on the high-bits term where it is, because that one matters: without it the shift by 32 would run on an int.

The round trip is what a test should fix in place. The comment's example, 0x0100000003000005, should decode to the same verbID and version and encode back to the same value. A boundary case with the version at 0x7FFFFFFF and all 31 connection-ID bits set should do the same. VersionMask should still equal 0x007FFFFFFF000000.